The shared base class that our game scripts derive from is still called Qwant, and its cached transform is exposed as qwantTransform. That name no longer fits the project, and new scripts keep inheriting it. We want the base class to be called Zalvatix, with the cached transform exposed as zalvatixTransform, and every script, including the slow-motion overlay plane TimeScalePlane, moved onto the new names. Nothing should change in how the game behaves. New code should then be written only against the new names.

TimeScalePlane derives from Qwant and reaches its transform only through the inherited qwantTransform. In its setup it divides the renderer's bounds extents by the current localScale to get the mesh's unscaled half-size, then derives scaleXMin and scaleYMin from the screen size and the orthographic size. The maximums are 1.3 times the minimums, and it starts the plane at that maximum. The two stepping routines write the new x and y scale back through the same field and keep z unchanged. One of them deactivates the game object when it finishes.

The rename itself is mechanical. I could keep Qwant as a thin alias class so that old scripts still compile. But then there would be two names for one base, and the old name would keep spreading into new code. So I rename the class outright and update every reference to the field. In TimeScalePlane that means the class declaration and each read or write of the cached transform, with no change to any arithmetic. Player gets the same treatment. It also parents the overlay under Gui.instance and positions it through this field, so both ends of that chain have to move together. The new helpers, such as the shaker and the animation builder, should be written against Zalvatix from the start.

Any script that still names the old type or field will fail to compile. I will search the whole project for both. Scenes and prefabs probably keep their script references through the asset metadata, but it still needs a look to make sure nothing is left with a missing script. Checks should confirm three things: the project builds, the overlay still starts at 1.3 times its computed minimum and scales between the same bounds, and it still deactivates after it shrinks away.